The fertilizer-area pan handler casts `fertilizerAreaUIController.RectTransform` to `RectTransform` even though it probably already has that type. The redundant cast is noise that obscures the bounds check. The wanted outcome is the same drag behaviour with the unneeded cast gone.

When a pan gesture moves the fertilizer area, the handler caches the canvas's screen rect in `canvasRect`. It then computes `exceptCancelRect` from the controller's `RectTransform`, shifted by `Pan.DeltaPosition`. If the canvas rect contains the shifted rect, the transform moves by the delta; otherwise the move is dropped whole. The expression wraps `fertilizerAreaUIController.RectTransform` in an `as RectTransform` cast. That only makes sense if the property is typed as something more general, and I believe it is already declared as `RectTransform`, so I still need to confirm its declaration on the controller.

If it is, I drop the cast and call `getScreenRect()` on it directly. The `as` form carried a silent risk: a failed cast would give null and crash inside the extension call. Removing it keeps the results identical as long as the property type holds. The containment check and the drop-not-clamp rule stay as they are. A test should confirm that a move keeping the area inside the canvas applies the delta, and that one leaving it does not.